Several identifiers across the app are misspelled, including the device-UID helpers (SaveDriversUID, GetDrivrsUID, GetDriversID), the ad control's IsVisibial delegate and field, and a handful of local names like metmap, adModle, menuHelep and hight. The inconsistent spellings make the code hard to search and easy to misuse, since callers must remember each typo. I want these names spelled correctly and consistently everywhere, with no change in behaviour.

In this page's code, the registration response handler stores the new uid by calling Helper.SaveDriversUID. The constructor subscribes to the ad control's IsVisibial callback through CustomADCtrl.IsVisibialHandler. The IsVisibial handler sets panoramaCtrl.IsHitTestVisible. When it is passed false, it starts a BackgroundWorker whose completion calls IsVisibial(true). None of this is wrong. The names are just misspelled: "Drivers" where the helper really deals with a device UID, and "Visibial" for "Visible". I will rename these to SaveDeviceUID and IsVisible, along with the delegate type IsVisibleHandler. I will not add aliases or wrappers, because nothing outside the app should depend on these names. A clean rename keeps one spelling in the codebase.

The rename has to move in lockstep across files, or the build breaks. That covers the delegate and field in CustomADCtrl, including the null checks in the gesture handlers, and the Helper methods GetDeviceUID, SaveDeviceUID and GetDeviceID. It also covers their callers in the common-params class and the URL builder, plus the settings key, which becomes AppStatistics.DeviceUID. That key needs a look before renaming. If its string value changes, an installed app would probably fail to find the stored uid and register again. I intend to keep the stored value unchanged. A test should pin down that a saved uid still loads and that the pivot's hit testing is still restored after the gesture ends.